The session tests also plant unreadable challenge and normal save files and assert on the load-error message. That detour is not part of the session flow these tests exist to cover. I want them to exercise only the ordinary start, save and load path, so a failure points at that flow.

Right now the challenge test builds a data folder with World.Build, writes "x" into Resources/cundang1.txt and starts mode 1 from that folder. It then asserts the usual goal text, a filled storelist and a hidden Cangku, which means it also relies on the game quietly skipping the bad file. The save/load test ends by writing "x" into cundang0.txt, restarting with World.Start(0, true, data) and expecting a message that starts with "读档时出错:". Both tie the session tests to how corrupt files are handled, which is probably better pinned on its own, if it is pinned at all.

I'll have the challenge test call World.Start(1) with the default data and keep its goal, storelist and Cangku checks. The save/load test will stop after confirming that loading twice leaves Gm.poslist.Count unchanged. The data variable is then unused in both places, so it goes. Whether handling of unreadable saves still needs coverage elsewhere needs a look.